Several names in the game code are misspelled or say nothing about what they hold. The world-position counter is spelled "Worl", everything to do with the shield says "Sheild", and the clock's remaining time is "remaing". In the power-up spawner, the local names hide what each value is: the list of inactive slots, the random pick, the gap and the running spawn point. This makes the code harder to search and read, and invites new code that copies the typos. I want these spelled correctly and named for what they mean everywhere, including tests, with gameplay exactly as it is now.

The scrolling code keeps one integer for how far the level has advanced, iRealWorlPosition. It goes up by player.ScrollRate * 3 + 1 each frame. It places TNT, mines, explosions and power-ups, and it drives the difficulty and the mine-wave timing. The name is misspelled, and so is everything on the shield side: SetSheildBeforeMine with its locals iSheildOffset, sheildLane and verticalSheild, the player's SheildOn flag that CheckPlayerHits reads before checking enemy cars, and a comment about not "giving sheilds at the end". The HUD reads gameClockTimer.remaingTime to show the blinking countdown. None of these names is wrong in what it does. They are just hard to find by searching and easy to copy wrongly.

GeneratePowerup2 has a different problem. indexTypes actually collects the indices of inactive power-ups. itemsToGenerate is only the loop index over iMaxPowerups. iTernRandom is the random pick into that list, iCurrentCountRandom is the gap between spawns, and iCurrentFind is the running spawn position, which starts at iRealWorldPosition + 3000. I'll give them names that say this: the inactive list, the pick, the gap, the next location. The logic stays as it is. There is one draw per inactive slot, drawn with replacement, gaps come from rndGen.Next(3000, 10000), Y comes from rndGen.Next(30, 500), and the running position grows by each gap.

I'm doing a plain rename and not keeping the old names as forwarding aliases. Everything lives in the same game namespace, and the field is a private member declared with the other game state, so there is no outside caller to protect. Aliases would keep the typos around forever. I'm also fixing every misspelling in one pass rather than only the field, so the codebase doesn't end up with half-corrected shield names next to corrected position names.

Because the game class is split across files, iRealWorldPosition has to change at its declaration and at every use: the update loop where TNT and the reserved explosion slots update, the draw code where TNT and the crash explosion draw, the mine-pattern selection thresholds of 80000 and 150000, and the next-wave and caution-position math. Comments that name the field also need updating so they stay accurate. ShieldOn is a member of the player type, and remainingTime belongs to the clock timer type, so those types change too. SetShieldBeforeMine has callers that need the new name. I still need to check whether anything reaches these members by string, through reflection or a test helper like game.Get<int>(...). The compiler won't catch a stale string, and such a lookup would only fail when it runs.

There are no behaviour edge cases if the rename is complete. The 50000 cutoff for shield placement, the lane math of iRow * 80 plus 80, the 2800 offset, and the world-space shift on explosions all keep their current values. A partial rename would simply fail to build, with one exception: a member accessed by name as a string. That is the only way this could go wrong quietly.

For tests, the existing respawn test already asserts that the player's shield is on after the respawn frames. It has to use ShieldOn, and it should still pass unchanged otherwise, which shows the flag is still set at the same point. Beyond a clean build, I'd like a test that reads the world position through the harness by its new name after a fixed number of frames. That would pin the per-frame increment and catch any leftover string lookup of the old name.